The list-data parsing routines split the same input line again for every field they read. They also allocate a 500-element string array that the first Split immediately replaces. This is wasted work and clutter that makes the parsers harder to read. The same pattern of unused preallocated arrays, redundant casts, pointless parentheses and needless string.Format calls shows up across the project. The code should parse each line once and read plainly, with identical results.

Both parsers that build a ListPointData loop over NumLines entries of ListDataLines. On each line they call Split on spaces with RemoveEmptyEntries. Then they split the identical line again before reading each later field: point, volts and counts in the first routine, and volts and counts in the second. Since the line and the delimiters never change inside an iteration, every re-split returns the same tokens. I can split once per line and index into that one result for all fields. The `new string[500]` initializer on pArray is dead too, because Split's result overwrites it before any read. A bare declaration is enough, and the compiler still checks definite assignment because the loop assigns before use.

Edge cases don't shift. A line with too few tokens still throws IndexOutOfRange from the same index, and the Convert calls see the same strings. The field offsets stay as they are: 2 through 5 in the first routine, and 2 through 4 for point, volts and counts in the second. The same cleanup fits elsewhere: the other unused 500-element arrays, `ToString(string.Format("0.000"))` reduced to `ToString("0.000")`, the redundant `(string)` cast in string concatenation, parenthesized loop starts and string literals, and escaped `&lt;summary>` doc tags. A test should feed sample list lines to both parsers and check that chan, point, volts and counts match what the current code gives.